The CadEditorViewModel partial class no longer builds. Several of its files declare the same private hand-stamp fields, such as _hstEdit, _hstPanel and _hstConfirmSerial, and other templates have similar overlaps. Each field should be declared once so the view model compiles and the hand-stamp editor keeps its present behaviour.

CadEditorViewModel is split across many partial files. This file declares _hstEdit, _hstPanel, _hstConfirmSerial, _hstDraftGeneration, _hstImportSerial and _hstImportCommittedSerial next to the other _hst fields. _hstEdit is also declared in at least three other partials, and _hstPanel, _hstConfirmSerial and _hstDraftGeneration appear twice. C# rejects duplicate members in one type. The copies also disagree: this file declares _hstEdit without the nullable marker, while the others use a nullable reference. The same overlap exists for _brh, _bmk, _nkr, _scl and others, so those files need the same cleanup. Every shared field has to keep exactly one declaration somewhere in the class. I still need to confirm where _hstEdit and _hstPanel end up, and whether _hstImportSerial and _hstImportCommittedSerial are declared elsewhere or simply unused.

I am keeping _hstDraftGeneration here, alongside the other import and draft fields, and removing the copy in the progress file. I prefer deleting duplicate declarations over renaming fields, because renaming would split state that every partial expects to share. The nullable form is the right one for _hstEdit, since a session is often not open. The main check is a clean compile with no CS0102 errors. Existing hand-stamp editing and import tests should still pass, since no logic changes.